The script command parsers are hard to maintain because each one splits a "name=value" word and reads on/off switches through its own differently named helper, even though they do the same job. In the two parsers here that build annotations and curves, the helpers have names that appear nowhere else. I want every parser to use one shared set of helpers for parameter name, parameter value and on/off switches. Scripts must behave exactly as now: the same accepted values, the same error messages and the same handling of unknown parameters.

Both routines here loop over the words after the command with getWordInColumn(s, col + 2). Each word is split with getParamName, lowercased, and with getParamValue. An empty name returns "Missing value after parameter" quoting the raw word. Boolean options such as useco, arrow, italic, transparent and visible in the first routine, and marktrans, visible, inlegend, backtrace, forwardtrace and verticaltrace in the second, go through setswitch(target, param). The command fails with "Wrong value ... for parameter ..." when setswitch returns False. Numeric options such as xloc, yloc, orientation, marktype, markfreq and connect are checked inline.

The problem is not wrong output. It is duplication under different names. The sibling parsers do the same split with firstparameter/secondparameter, with prendiDistinto/prendiValore, and with two helpers whose names are unclear, and they read switches with isonoroff. Anyone reading a script handler has to learn a new vocabulary each time. A fix to one copy probably will not reach the others. I am converging on getParameterName, getParameterValue and parseBool across all parsers, with SplitString for colon-separated pairs elsewhere. That way each behaviour has one definition.

I could leave the call sites alone and turn the old names into thin wrappers over the shared ones. That keeps every call site unchanged, but it also keeps the vocabulary problem, which is the whole point. So I am renaming at the call sites. Before I do, I need to confirm that getParameterName and getParameterValue split exactly as getParamName and getParamValue do. In particular, getParameterName must still return "" when there is no value, because that drives the missing-value error. parseBool must have the same shape as setswitch: a ByRef Boolean target and a string, returning False on an unrecognised value, and it must leave the target untouched in that case. If setswitch accepts spellings that isonoroff did not, or the other way round, then merging them changes what some scripts accept. I have to compare the accepted word sets before calling this a pure rename.

Some things stay exactly as they are. The lowercasing with ToLower on the name stays. The error strings stay, along with the Select Case bodies. The first routine still has no Case Else, so an unknown parameter is still skipped silently. That differs from buildCurve, and I am not changing it here. The comment that names the helper behind the empty-result check needs to follow the rename so it does not point at a name that no longer exists.

Other files change in the same pass: the window, cursor, options and main-window parsers switch to the same helpers. setCheckBoxOption replaces one checkbox helper and SplitString replaces the separate string splitters. Once every call site has moved, I should search the project for the old names (getParamName, getParamValue, setswitch and the others). The definitions that are no longer used can then go, or stay deliberately if something else still calls them.

Tests should pin down behaviour that must not drift. A word with no value should produce "Missing value after parameter" with the original word quoted. Each switch option should accept the on and off spellings it accepted before and reject an invalid value with the same "Wrong value" message, leaving the target unchanged. Parameter names should match in any case and through both the long form and the short alias. An unrecognised parameter in the annotation routine should still be ignored without error. Running the same sample scripts through every converted parser before and after would catch any mismatch between the merged helpers.